The counter definitions in this schema still pick their look from the older display kinds: plain numbers for rate and count counters, and a "memory" style for sizes, totals, loads and utilisation. The rest of the schema is moving to just two ways of drawing a counter, a graph or a bar, so these definitions are out of step and will look different from the console and cloud counters. Every counter here should draw as a graph or a bar, chosen by what it measures, while keeping its scales, formats, colouring and thresholds as they are.

Right now every descriptor in this file sets PaintStyle.DisplayType to one of two values: eCounterDisplayType.Number or eCounterDisplayType.Memory. Number is used by CPU, CPU_Usage, PageFaultPerSec, the IO read and write operation counters, the disk and network KBs counters, ProcessIOKBs and UserInputDelay. Memory is used by PrivateBytes, PrivateUsage, WorkingSetSize, Processes, Machines, Sessions, AppLoadTime, the four GPU utilisation counters, the disk and network Total counters and ThreadCount. Everything else about them, the DisplayBy flags, MaxScale and MinScale, NumberFormat, DevideFactor and the stress thresholds, is independent of that choice.

The need comes from the wider move to two drawing styles. Related schema files are switching their display types too: HorizontalBar and BarGraph become Graph, VerticalBar and NoBar become Bar. If this file keeps Number and Memory it stays on the old vocabulary, and probably stops compiling once those enum members are retired. I have not confirmed that the members are being removed, so that still needs a look.

The mapping I want follows the split that already exists. Everything that is Number becomes Graph, and everything that is Memory becomes Bar. Those two groups already line up with the intent. The Number counters are rates and samples over time, like per-second operations, KB/s throughput, CPU percent and input delay, and they read naturally as a trend. The Memory counters are levels against a ceiling, like bytes in use, process and session counts, utilisation percent and cumulative totals, and they suit a filled bar. Going counter by counter and re-picking a style from scratch would be a redesign. A one-to-one mapping keeps the change mechanical and easy to review. I could also go with a single style for everything, but that would throw away a distinction the file already draws.

I am deliberately leaving DisplayBy alone. These counters keep CounterProperties.ColorBySeverity combined with BarFill or FontColor. Another file rewrites DisplayBy to CurrentValue or AverageInHistory as well, but that is a separate choice. Mixing it in here would change colouring behaviour that nobody has asked to change. One edge case is PageFaultPerSec, in both collections, which colours its font rather than filling a bar and now gets the Graph type. I need to check that the renderer honours FontColor under Graph and does not quietly ignore it. Likewise, the disk and network counters never set MaxScale or MinScale and rely on the CounterDescriptor defaults, so I should check that Bar handles those defaults sensibly. The comment above Processes, Machines and Sessions still names the Memory display type, so its wording is worth a look as well.

Beyond this file, any persisted layouts or user settings that store a display type by name or numeric value probably need a migration or a tolerant reader. Any switch statements in the painting code that branch on Number or Memory also need to be found and updated. I will search for remaining uses of the old members across the project before finishing.

A test should build both collections in this file and check, for every counter name, that its DisplayType is Graph or Bar as the mapping dictates. For example, CPU and DiskReadKBs should be Graph, and PrivateBytes and ThreadCount should be Bar. The test should also assert that no descriptor still carries a legacy type. To show that nothing else moved, it should spot-check a few untouched properties: CPU's NumberFormat of "#0\%", PrivateBytes' MinScale of 500u * ByteUnitScale, and AppLoadTime's MaxScale of 10.